In the rune animation update, the three effect branches (shining, lighting, fading) each compute a brightness or alpha value in a local named `f1`. The name says nothing about what the value is. This makes the fade logic harder to read and maintain. The value should get a descriptive name, and behaviour must stay exactly the same.

Each branch does the same work. It takes SEC minus `this._time` and clamps negatives to 0. It scales the result by 2 / HALF, and the fading branch inverts it as 1 minus that. The result then goes into a Color, either as RGB on `_rune.image` or as alpha on `_bg.image`. The temporary is called `f1` in all three branches, which hides that it is an intensity or opacity level. I'll rename it to `level` in each branch. Each branch declares its own local in its own block, so the same name can be reused with no clash.

I could pull the clamp-and-scale into a shared helper, since the three blocks repeat it. I'm holding back for now: the fading branch uses a different formula, and the goal is only readability with zero change in behaviour. The arithmetic, the clamp at 0, and the Color arguments must stay identical. Nothing outside these blocks refers to the local, so no other code needs to change. A test, if one exists, should confirm the colours produced at a given `_time` are unchanged, including the clamped case once `_time` passes SEC.